GetWorldAgeMastersRequest still points its Option field at GetMastersOption under the old Belsavio.Masters namespace, while the generated data model types now live in Belsavio.DataModels. Until that is fixed, the request does not line up with the rest of the model and probably does not compile. It should use the DataModels option type everywhere.

Right now GetWorldAgeMastersRequest refers to GetMastersOption as Belsavio.Masters.GetMastersOption in four places: the Option property, the constructor parameter, the RecordFieldInfo registered at index 0 with TypeRepository, and the unboxing cast in the Set switch. GetMastersOption probably lives in Belsavio.DataModels now, alongside other types that move the same way, such as PositionIndex and the repositories. So each of those fully qualified references is stale.

I keep the fully qualified form and change only the namespace to Belsavio.DataModels.GetMastersOption. I do not fall back to a bare name or add a using alias, because the generated files qualify types explicitly, and GetWorldAbilityMastersRequest gets the same change. The registration entry has to match the property type, or the repository describes a field type the object no longer holds. The index 0 there also has to stay in step with the case 0 in Set, so the field order and hash stay as they are. A test should round-trip a GetMastersOption through Set and Get by index 0, and check that the registered field type is the DataModels enum.